The calendar properties dialog checks the wrong calendar types. Alarm settings are validated only for ValueDisplay and DayOfWeek, so real alarm calendars (Alarm and ClockAndAlarm) can pass with bad alarm data. The preview and format code fill in only for DateTime and DayOfWeek, so Clock and ClockAndAlarm calendars get an empty example string. The dialog should act on the same calendar types that the calendar serialization uses, so that validation and previews match what is saved.

Right now the page validation compares cbCalendarType.SelectedIndex against ValueDisplay and DayOfWeek. Only those two indices reach the alarm-setting checks, and every other index sets isValidPage to true. GetTotalExmaple switches on calendarType. It builds the date, time and week combination from GetCalendarDate, GetCalendarTime and GetWeekFormat only for DateTime and DayOfWeek, and returns an empty string for anything else. The calendar serialization code treats Clock and ClockAndAlarm as the calendars that carry date, time and week fields, and Elapsedtime as the separate elapsed-time case. The dialog is using a different set of member names, so it works on the wrong calendars.

The fix is to use the same members in the dialog. Validation applies to Alarm and ClockAndAlarm, the two types that have alarm settings. The example builder covers Clock and ClockAndAlarm, which means ClockAndAlarm gets both alarm checks and a date/time/week preview. I keep the cast from SelectedIndex, so this only works if the combo box items are in the same order as the enum. That ordering still needs a look. I also need to fix the comment and the doc summary so they name the new types.

Other places in the dialog that compare against the old member names probably need the same correction, and I need to look for them. A test should check that an invalid alarm setting fails validation for Alarm and ClockAndAlarm and passes for Clock. It should also check that GetTotalExmaple returns a non-empty preview and format code for Clock and ClockAndAlarm, and an empty string for Alarm and Elapsedtime.